The ride and circuit self-test harness no longer builds against the current engine. Its helper class reads state it never declares, calls the render pass with argument names the renderer no longer accepts, uses switch block names that no longer exist, and imports namespaces it doesn't need. It also always looks up the block book for the legacy edition, so a run on another edition checks the wrong catalogue and card names. I want the harness to compile again and to check the block book for the edition the simulation is actually running. Its screenshots, JSON diagnostics and checks should otherwise stay as they are.

The nested class `lj` in this partial `Program` carries the state of one ride scenario, and its methods read that state directly. `fcs`, for example, compares a car pose's `Building` against `partnerBuilding`, and the screenshot helper builds file names from `fcn.modelId`. None of these members are declared in the class as it stands, so the first job is to give `lj` its fields. From how the methods use them, that means the simulation and world, the real-town pack with its model, the ride and car sources, the imported train definition, the `(modelId, partner)` name pair, the two building ids, and the car and seat indices. I'll make them plain public fields. The class is private and sealed and works as a data bag, so properties or a constructor would add nothing.

The render call in the screenshot routine still passes `firstPerson`, `eyeCenteredFirstPerson` and `drawOverlays` by name. Those names no longer match `WorldRenderer.RenderPass`. The parameters in those three positions are now `hud`, `clearTarget` and `isPrimaryViewport`, so I'll pass those names and keep every value at true. Because this is more than a rename, I need to read the current signature to make sure true for each of them still gives a primary, cleared frame with the HUD. Otherwise the saved PNGs would quietly change meaning. The call runs twice after `SetCloudTimeForHarness(40)`, and that stays as it is.

The switch helpers compare against `Switch` and `SwitchOff`, which come from the static import of `BlockType`. Those names are gone. The on state is now `SchakelaarAan` and the off state is `Schakelaar`. Getting the mapping right matters. The toggle only clicks when `(Get(...) == on-block) != on`, so swapping the two would make every repeated call toggle the switch back. The reset before the range check also sets the block to the off state, and it has to use `Schakelaar`.

`Path.Combine` appears in three places. I'll write them as `System.IO.Path.Combine`. Probably some other part of `Program`, or one of its imports, now brings a `Path` of its own into scope, and full qualification avoids any ambiguity without renaming anything elsewhere. While I'm at it I'll drop the usings for `Core.Editor`, `Render.Server`, the static `ServerProtocol` and the static `Native`. Nothing in this file should still depend on them, but after removing them I'll check that no members from them were in use.

The one real change in behaviour is in the block-book check. Both `BuildBookCatalog(2, ...)` and `BuildBookDisplayName(...)` are hard-wired to `WorldEdition.Legacy`. Every other part of that check uses the live simulation: the filter it set, the card it clicks, and `sim.Selected`. On a non-legacy edition the catalogue index and the card title could both refer to the wrong list. Passing `sim.Edition` to both keeps them in step with what the UI actually shows. An alternative is to force the sim into the legacy edition first, but that would stop the harness from covering the edition it is really run under.

The test I'd rely on is simply running the harness. It should build, write the numbered PNGs and the `-outside-visibility.json` file just as before, and the switch scope should pass both "switch-really-on" and "switch-really-off". I'd also like one run on a non-legacy edition so that the book catalogue index is at least zero and the card selects the right block.